When a mapping call fails with an exception, the per-thread cache of already-mapped objects is not cleared, even when the caller asked for it. Stale entries then stay behind for that thread, where they can affect later mappings on the same thread and keep objects alive. The cache should be cleared whenever clearing is requested, whether the mapping succeeds or throws.

In InternalMap, the block that removes every _MappedObjects entry whose key has the current ThreadId sits at the end of the try body, guarded by clearCache. If anything earlier throws, such as MappedObjects, GetId or the property mapping, control jumps to the catch. The catch logs and rethrows a wrapped exception, so the cleanup never runs. On a pooled thread, the leftover cache entries can then be picked up by a later top-level map on that thread, which may return cached destinations from the failed run.

I'll move the cleanup into a finally block so it runs on both paths. That means threadId has to be declared before the try so the finally can see it. Reading ManagedThreadId there cannot reasonably throw. The cleanup stays under lock (_MappedObjects) and still removes all keys for the thread, as before. A test should make a mapping throw with clearCache true, then check that _MappedObjects holds no keys for that thread and that a later map on the same thread produces fresh objects. It should also check that the wrapped exception still reaches the caller.